Issues that count as equal can still hash differently, because the hash mixes IssueId, IssueGuid and IssueHashId while equality looks at only one key. As a result, Distinct, HashSet and dictionary lookups keep duplicates. Equal issues must always hash alike.

Today GetHashCode combines all three identity fields with a factor of 29. Equals compares just one key: IssueId if it is set, otherwise IssueHashId, otherwise IssueGuid. Two issues with the same IssueId but different hash ids or guids are therefore equal yet land in different buckets. That breaks the hash contract, so Distinct keeps both. I could drop IssueId and IssueHashId from the mix and hash only the guid, but equal issues often have different guids, so that would not help. The hash has to follow the same precedence as Equals.

I use String.IsNullOrEmpty for both string keys so that an empty IssueId falls through to IssueHashId. I still need to check that Equals treats empty and null the same way. Otherwise an empty-string case would hash on a different key than it compares on. I keep the null guard on IssueGuid, even though new Issue() appears to assign one. The existing Equals test should also assert that Distinct returns a single item in two cases: same IssueId with different IssueHashId, and same IssueHashId with no IssueId.